The code carries casts that change nothing: an int cast on an integer division, an object cast in a client comparison, and a double cast on a divisor. They add noise and trigger redundant-cast warnings. I want them gone with behaviour unchanged.

The code count is computed as shcodeStr.Length / 6. That is already integer division between two ints, so wrapping it in (int) has no effect. The relogin guard compares _xaq1411Client against (object)client. The cast matters only if it changes which != operator is chosen. The field is probably declared as object, which would make the comparison reference equality with or without the cast, but I still need to check the field's declaration and whether the client type defines its own equality operators. The RawQuery has to be recreated exactly when a new client instance appears. In the return calculation in the other file, the numerator is already a double, so the division promotes 평균매수단가 with or without the explicit cast.

I'm dropping the casts rather than suppressing the warnings, because nothing here is an intentional conversion. For a test, I'd pin down that the stock count comes out as length / 6 (the comment's example is 50 codes from 300 characters). The query must be rebuilt after relogin with a new client and reused for the same client. The return figure must be unchanged, for example 5.0 minus the fee rate for an average of 10,000 and a price of 10,500.